The filtered projection over a SortedListModel drifts out of step with its source list. After the source removes items that the filter hides, or removes several items in one batch, the view maps to the wrong source rows. Inserting several items at once shifts the wrong entries. Re-filtering so that items drop out of view, while staying in the source, corrupts the map. Removal events can also report wrong view positions. The view should always show exactly the source items that pass the filter, in order. Every add and remove event should carry view positions that a listener can apply in order.

The projection keeps mSourceItemIndex, a sorted list where entry k is the source index of the k-th visible item. Everything depends on that map matching the source after each change. HandleRemove receives the removed source positions and looks each one up in the map with BinarySearch. When it finds a visible item, it cuts out a run of consecutive visible removals. Then it subtracts the run length from every following entry and raises NotifyItemsRemoved.

The first fault is in the lookups after the first one. The incoming positions describe the source before any removal. The map is shifted as each run is handled, so a later lookup compares pre-removal positions against post-shift entries. The search then misses, or hits the wrong entry. The same mismatch affects the comparison that extends a run. The second fault is that a removed item the filter hides (negative BinarySearch result) causes no shift at all. Visible items after it keep a source index that is too large by one. My fix is to track how many source items have been handled so far, as removedSoFar. I subtract it from each incoming position before the search and before the run comparison. For a hidden removal, I shift the entries from ~projIndex onward down by one and count it too.

The re-filter path calls HandleRemove for items that fail the new filter but remain in the source. There the shift is wrong: the source does not shrink, so following entries must keep their indices, and removedSoFar must stay at zero. HandleRemove could take a parameter instead, but its signature is probably used elsewhere, so I prefer an instance flag. The flag, mSourceShrinks, is true by default. The re-filter path clears it around that one call and restores it in a finally block, so an exception thrown by a listener cannot leave it stuck off. When the flag is off, both the run shift and the hidden-item shift are skipped. Removal events still fire as before.

The insert path has the same pre/post mismatch in the other direction. The loop that shifts following map entries compares an entry against indices[i], a position in the grown source. The entry is still an old index, so I add sourceOffset before comparing, as the shift itself does. Without it, the loop stops too late once more than one item has been inserted.

In the combined re-filter loop that both inserts and drops entries in one pass, the removal index reported is currently i. That counts slots taken by entries inserted earlier in the same pass. Those insertions are probably announced after the removal event, so a listener applying the removal first would hit the wrong row. Subtracting insertedItems.Count gives the position in the list the listener actually holds. I should check the event order there before relying on that.

Tests should build a source with a filter that hides some items and then compare the map against a fresh filtering after each step. The steps are: remove a single hidden item, remove a batch mixing hidden and visible items, and remove non-adjacent visible runs in one call. Then insert several items spread across the list, and change the filter so visible items drop out without leaving the source. Each test should also replay the raised events on a plain copy of the view and check that the copy equals the projection.